Two methods in the setup code scan the device class instance keys under HKLM for a MatchingDeviceId. Each one holds the LocalMachine hive in a variable named RegPath, which reads like a path string rather than a registry key. Each one also reassigns that variable to the same hive on every pass through the scan loop. A reader has to stop and check whether the root changes between iterations, and it never does. I'd like this cleaned up so the intent is obvious. The keys opened, the values read and the results returned must stay exactly as they are.

Both methods follow the same pattern. Before the loop they build KeyPath for instance 0000 and take Microsoft.Win32.Registry.LocalMachine into a local called RegPath. They open subKey from it. The loop runs index from 0 up to but not including 10 and rebuilds KeyPath by appending index to "000". Inside the loop RegPath is assigned Registry.LocalMachine again, any open subKey is closed, and the next key is opened. When that key exists, MatchingDeviceId is read into hwid. The reassignment inside the loop does nothing, because the value never changes. The name RegPath is also misleading next to KeyPath, which is the actual path.

I'll rename the local to localMachine in both methods, drop the in-loop reassignment, and open each instance key from that one variable. I considered removing the local completely and calling Registry.LocalMachine.OpenSubKey directly in both places. Keeping one named handle reads better, though, and matches how subKey is already declared before the loop. I'm not touching the duplicated GUID string, the close-then-reopen sequence, or the limit of ten instance keys. The comment in the first method already documents that limit, and changing any of these would mean changing behavior, which this task rules out. The variable is only a local, so nothing outside these two methods has to change. I should still search the file for any other use of RegPath in these methods so the rename doesn't leave a stray reference. The compiler would catch one anyway.

Behavior should stay identical. The same sequence of keys is opened and closed, and a missing key still leaves subKey null, so it is skipped. A test would need to confirm that the returned hwid for a given registry layout is unchanged. That includes the case where none of instances 0000 through 0009 exist. Realistically that means a manual check on a machine with the device installed and one without it.